The COM interop declarations for IKur and its sibling interfaces put raw numbers like 0x41 in TypeLibFunc attributes. A comment then has to explain what each number means. Readers should be able to see the hidden and restricted flags in the attribute itself. The emitted type-library metadata must stay exactly the same.

Right now HataVer on IKur carries TypeLibFunc((short) 0x41), and a doc comment has to explain that the number means hidden and restricted. The same pattern shows up on IMerkez, IData, INetRS, IMuPlan, IMaliGrup and others. IData also uses TypeLibType(0x1050), and DekontClass uses a literal 65. Magic numbers like these drift away from their comments and are hard to check. TypeLibFuncFlags.FRestricted is 1 and FHidden is 0x40, so OR-ing them gives exactly 0x41. Using the enum overload therefore yields the same metadata while stating the intent directly.

I will switch to the enum form everywhere instead of fixing only this file. The declarations should stay consistent, and the DispIds, including 0xcc, must not change. The comments lose their numeric explanations. The other interface declarations that still use literals probably need the same pass. A useful test would read TypeLibFuncAttribute.Value on IKur.HataVer via reflection and assert that it equals 0x41.